The account view model has some naming clutter. The credit card property is called `CreditCardTypeType`, with the word doubled. Region loading uses an underscore-prefixed local as if it were a field, and it casts `BillingState` to string for no reason. I'd like this cleaned up as part of the wider view-model tidy-up, with no change in behaviour, so the code reads clearly.

The credit card property is exposed as `CreditCardTypeType` over the `_creditCardType` field. The doubled word is a typo, so I'll rename it to `CreditCardType`. Giving a property the same name as its type is legal in C#, and references to enum members inside the class should still resolve to the type. The rename is a breaking one, though. Every caller and every binding that names the property as a string needs a look, and probably an update. A binding path would fail silently at runtime rather than at compile time.

In `GetRegionsAsync`, the local `_regionResults` looks like a field, so I'll call it `regions`. The `(string)` cast on `BillingState` in the `Any` check seems redundant, because the same property is assigned a region `Value` or `string.Empty`. The logic itself must not move:
- a null or empty country code still loads "US";
- a state missing from the new list falls back to the first region by description, or empty when there are no regions;
- `OnPropertyChanged("BillingState")` still always fires.

A test should pin down those three cases and the renamed property's change notification.